The daily bonus check breaks when the device's locale changes between sessions. The last-claim time is saved as text in the current culture's format and parsed back in whatever culture is active later. After a locale switch, the stored date may be misread or fail to parse. The bonus timing should survive a locale change and keep counting 24 hours from the last claim.

CheckDailyBonus keeps the last claim time in PlayerPrefs under "DateTime". On first call it writes DateTime.Now.ToString(), and each later call reads that string back with Convert.ToDateTime. When the bonus is granted, it saves Convert.ToString(dateTime). All three use the current culture. A string written under de-DE is not guaranteed to parse under en-US: the day/month order and separators differ, so a saved date can throw or come back as the wrong date. The fix I'd choose is to write and read with CultureInfo.InvariantCulture in all three places. That is simpler than storing ticks or switching to a round-trip format, and it keeps the value a readable date string in the same key. Values already saved in a non-invariant format could still misparse. That probably needs a look.

The test helper DayOld writes a date 25 hours back with plain ToString(), so it must use the invariant culture too. The rule test should set de-DE for the first call, switch to en-US before the second, and check that it still returns false without error. It then restores the original culture. After that, DayOld should make the bonus come true once and then false again.